Several text and choice fields in the main view model start out null, so they show nothing and may trip code that expects a string. Examples are the record text, source and source URL, the select query and filter, the birth year, the invite circle and the two-step code. Each should start from a sensible value: empty text for free-entry fields, "all" for the select filter and "family" for the invite circle.

Right now MainViewModel declares these backing fields with [ObservableProperty] and no initializer, so RecordText, RecordSource, RecordSourceUrl, SelectQuery, SelectFilter, SetBirthYear, InviteCircle and TwoStepCode all begin as null. A text box bound to them shows blank, which looks fine. Anything that trims, compares or sends the value may hit null, though, and a filter or circle picker bound to a null value has no selected option. I want to give each field an initializer on its declaration instead of guarding every consumer. The free-text fields start as "", SelectFilter starts as "all" and InviteCircle as "family", so the pickers open on a real choice. Initializers set the fields directly, so no property-changed events fire during construction, and that is what I want.

I leave the other fields alone. RecordType, RecordSaid, SelectEmpty, SetRegion, InviteEmail and PublicHandle stay null. TwoStepQr stays null too, since its comment says views must allow for no image. I still need to confirm that "all" and "family" match the option values the views and the backend use. I should also look for code that treats null as "not yet entered". A test should check that a new MainViewModel reports "" for the text fields, "all" for SelectFilter and "family" for InviteCircle.